The controller-report handling code in the agent service is cluttered with dead assignments and throwaway locals. Examples are arrays that are allocated with a fixed size and then overwritten right away, a variable that only copies the IP back out, and a temporary byte buffer that is used once. This makes the handlers harder to read and review. It also hints at logic that is not actually there. I want the handlers cleaned up so they do the same thing with less noise. IP confirmation, ultra-report state diffing and reserved-lot updates must not change, and nothing new should be introduced.

In the handler that confirms a node's IP, `ret` is set from `ip` and then returned at the end. In the lines I can see, nothing reassigns it, so it can go. The method then returns `ip` directly, provided the remaining body really never writes `ret`, which I need to confirm before deleting it. In `Hdlr_OnUltraReport`, `prevOnlines` and `prevStatuses` are created as `new int[160]`. I need to check that every path assigns them before they are read. If so, a plain declaration is enough. If not, the compiler will report it and I will know the allocation was doing real work.

Inside the matching-node branch, `onlines` and `statuses` are also allocated at 160 and then overwritten at once by `Utils.getValueByBit`. The inputs are built with `states.ToArray().Take(20)` and `Skip(20).Take(20)`. The extra `ToArray()` on a `byte[]` only makes a copy, so I can declare and initialise each array in one step straight from `states`. The loop still runs to `32 * 5`, so I have to trust that `getValueByBit` on 20 bytes returns at least that many entries. The 160-element pre-allocation never guaranteed this anyway, because it was discarded. In the reserved-lot path, the `lost` local only passes `Utils.arraylistTobytes(payload)` into `TenetSDK.SetReservedLot`, so I inline the call there.

Elsewhere I am doing similar tidying: inlining single-use locals, dropping a redundant cast, removing null-forgiving operators, and using `Count` instead of `Count()`. Behaviour should stay the same. A test should check three things. First, the IP handler returns the IP it was given. Second, an ultra report with known 40-byte states produces the same online/status diffs as before. Third, `SetReservedLot` receives the same byte payload.